The player-damage tests fake every hit. They drop a tagged trigger such as "ToporBandita" or "SwordRic" onto the player, and they fake the player's own blows the same way. Because of this, nothing proves that the enemies' weapons actually reach the player in play, or that raising the guard softens a real hit. The health tests should come from real fights: a knight striking the player standing in front of it, the guard lowering what that knight takes, and death and respawn following.

Right now BlowsKillThePlayerAndRespawnBringsItBack taps Udar and then calls Strike with "ToporBandita" and "SwordRic" on the player, expecting 0.88 and then 0.73. A separate test, GuardTakesLessFromAnAxe, taps Zahit, checks gg.zah, and expects 0.92 from a fake axe. Strike only puts a tagged object on the target. The scene now gives the bandit and the knight real blades through topcb, tagged ToporBandita and SwordRic, and the shared Udar helper steps the player up, turns it to the target and strikes. With that in place the fake hits can go from this scene. Strike is kept for the multiplayer scene, which has no enemy to hit anyone.

I'm folding the guard check into the death test. I place the player 1.5 units in front of the knight and provoke it with Udar at 0.9. Then I wait up to 150 frames for HP to drop below 1 and expect 0.85 from the sword. Next I tap Zahit and wait for the next hit to push HP under 0.849, expecting 0.75. A guarded blow should therefore cost less than the 0.15 of an open one. After that I set HP to 0.03 and wait for mertv instead of forcing it. The ragdoll, knopkarest and respawn checks stay the same.

Edge cases: the waits must be bounded so a knight that never swings fails the test instead of hanging. The 0.849 threshold keeps a second frame of the first hit from being counted as the guarded one. The axe figure of 0.88 moves to the bandit test, where its counterattack is real. The horse, save and exp tests also change to use Udar.